In highlight mode, clicking an object whose list of highlight objects has an empty slot, or an entry that has since been destroyed, goes wrong instead of highlighting. Such gaps are easy to leave in the editor. The click should ignore the bad entries and still highlight the valid ones.

In SelectableObject, the multi-highlight branch lends each entry of highlights to the highlight field and calls HighlightSingle, so the single-object branch does the work. The field is cleared afterwards so later calls come back to the multi-highlight branch. When an entry is null, lending it leaves highlight empty, so the call probably falls straight back into the multi-highlight branch. That branch walks the same list again and hits the same entry, with no way out. I'll skip null entries in that loop. Unity's overloaded == also treats destroyed objects as null, so one check covers both cases. Pruning the list, or guarding inside HighlightSingle, would touch more code for the same result. If every entry is empty, nothing gets highlighted, which is acceptable.

For the test, I'll reuse the J7 highlight-mode test rather than write a new one. Its scene builder now gives the Virus a highlights list holding its Highlight child plus a null slot. The existing clicks and colour-indicator checks should then still pass with a gap present.